The line detail panel in the quote view hooks its editors (the description box, the norm box, the variant checkbox and the "Openen…" button) to view-level handlers. Those handlers probably work out which line to change from the view's current state, not from the line the panel was built for. Focus-loss saves happen at the moment the user clicks another row, so an edit could land on the wrong line. Each editor should always act on its own line. Separately, the one-letter text-block helper on Kaart should get a descriptive name everywhere it is used.

Today the detail panel for a selected row is built fresh each time. The description TextBox saves through OmschrijvingBewaard on LostFocus. The norm box saves through NormGewijzigd on LostFocus, and its Enter key moves focus to the grid on purpose so that LostFocus fires. The variant CheckBox reports through VariantGewijzigd, and the open button calls BewerkLijn. None of these handlers gets the line or row as an argument. They probably read it from view fields such as the current selection or _omsVak. The panel, though, already has `rij` and `lijn` in hand when it wires things up.

That mismatch is the risk. LostFocus on the description or norm box fires exactly when the user clicks elsewhere, often on another row of the grid. If the selection has already moved, a handler that looks up "the current line" writes the text or norm into the newly selected line. I still need to check how each old handler resolves its target to confirm this. Either way, binding the target when the panel is built removes the question.

I don't want lambdas here. The norm box already uses an inline Sub for KeyDown, but named handler objects are easier to follow and to test. So I'll use small context objects. DetailContext holds the description box, the line, the row and the owning view. I create it before the IsTitel/IsPost branch, because both the description box and the open button need it. PostContext holds the variant checkbox and points to its parent DetailContext. NormContext holds the norm input plus a CostContext that carries the line and row. I'm keeping the odd member names such as Lijn6, Rij7, Lijn7 and Rij8 as they are, since it is unclear what they are meant to convey. The Owner reference lets the contexts call back into the view for recalculation and refresh.

There are edge cases to keep. The description box stays disabled when the row may not be edited, and its MaxLength still follows DescrMax255, with 255 or 0 for no limit. The norm box only exists when the row is editable, is not an element and is not locked, and the Enter-to-grid behaviour still has to save through the new handler. The variant checkbox only appears for items. Titles get the description context but no open button. The panel is rebuilt on every selection, so each context only lives as long as its controls and nothing accumulates.

Alongside this, Kaart.T becomes Kaart.CreateTextBlock. It is used heavily here: section titles, muted explanations, the cost table cells and headers, and the Norm, Uurkost and Extra kost labels. LayoutPaneel uses it as well, so every call site across the project has to move. The compiler will flag any I miss once T is gone. After that, the old handlers OmschrijvingBewaard, BewerkLijn, VariantGewijzigd and NormGewijzigd need a look. They should either be removed or reduced to whatever the contexts delegate to through Owner.

A test should do the following. Select line A, type a new description, then select line B. A must get the text and B must stay unchanged. The same goes for the norm, both via Enter and via clicking away. Toggling the variant box must change only the line the panel shows. The open button must open that same line. A locked or non-editable row must offer no norm box.